Several field behaviours are wrong. The "use image offset" flag on the main address does not read and write the same stored value as the rest of the field. Copying a field from another whose address fails validation leaves the old address in place and puts the new array index on it. Field texts with quotes or line breaks break the generated web remote JavaScript. Applying a template adds its fonts to the existing list on every apply. Each case should give a clean, predictable result: fonts should equal the template's, and the generated script should stay valid.

I am fixing four separate faults in this field class. First, Hauptadresse_Bild_Offset_verwenden goes through this[0]. Its getter converts the value with Conversions.ToBoolean, and its setter stores Conversions.ToInteger(value). That is this class's own indexer. I think the flag really belongs in the boolean slot behind base[0], so the property should read and write that slot directly as a bool, with no integer round trip. The setter keeps raising the change flag and mirrors the value into pr_Adresse.BildOffset_Verwenden. I still need to check what this[0] maps to, so that nothing else depends on the integer form.

Second, the copy routine that takes values from f assigns Adresse, and the setter only stores the new address if it passes validation. The next statement, Adresse.ArrayIndex = f.ArrayItem, goes through the getter. So when validation fails, it changes whatever address the field already had. The existing comment describes this as something the code relies on, but it is not safe to rely on. I will reset pr_Adresse to a zero PVADR first. Then a rejected address leaves the field with a zero address carrying the copied index, not the previous one. I prefer this to adding a validity check, because it keeps the setter as the only place that validates.

Third, the web remote export puts FieldTextList texts between single quotes in generated JavaScript. A text holding an apostrophe ends the string early, and a backslash or a newline breaks it. Encoding the text with HttpUtility.JavaScriptStringEncode escapes those characters. The surrounding quotes stay as they are. Other texts written the same way in this file probably need the same treatment, and that still needs a look.

Fourth, when a template is applied, pr_Sprache gets ftmp.Sprache appended to it, so each apply grows the list. I will create a fresh list before the loop. Languages beyond the template's fonts are then added after the loop from the project's extra font setting, as before.

Tests should cover these cases:
- The offset flag keeps true and false through a set and get.
- A copy with an invalid address gives a zero address with the copied ArrayIndex.
- A text containing an apostrophe produces a valid escaped string in the generated script.
- Applying the same template twice leaves the font count unchanged.